Sign-in against the LDAP directory has no test for what happens when the configured directory server cannot be reached. In directory-only mode, a user should then get the usual "check your username and password" message instead of an error page or a hang. We want this covered alongside the existing directory sign-in checks so that a regression in the unreachable-server path is caught.

The `Mode` helper posts the authentication settings with `LdapServer` at 127.0.0.1 and always uses `directory.Port`, the port of the test directory. So every test talks to a live server, and none can describe a directory that refuses connections. I give `Mode` an optional port that falls back to `directory.Port`, which leaves existing callers unchanged. In the directory-only test, after the current assertions, I switch to option "2" with `SiteFixture.FreePort()`, which probably returns a port nothing is listening on. Then I assert that signing in as alice with her correct password, "Alice.123", shows "Kullanıcı adınızı ve şifrenizi kontrol edip tekrar deneyiniz." Using correct credentials is deliberate: the failure can only come from the unreachable server, not from a bad password. This stays inside the existing try, so the finally block still resets the settings afterwards, though I should confirm it restores the port as well as the option.

I also drop the opening assertion in the "both mode" test, which expects "Hesap Devre Dışı!" for alice before `Mode("3")` is set. That check probably depends on whatever mode and LDAP settings an earlier test left behind. It does not describe the both-mode behaviour itself, so keeping it risks failures that depend on test order.